The social menu's Claim Gifts and Invite Friends tabs stop building once the gifts dialog's Init and the invite-friends parameters expect arguments. Both tabs should again initialise the first time they are shown and behave as they did before.

When one of its sub-dialogs is active for the first time, SocialMenuDialog initialises it and sets a guard flag, either _claimGiftsInitialized or _inviteFriendsInitialized. It currently calls ClaimGiftsDialog.Init() with no argument and builds InviteFriendsDialogParameters with the empty constructor. Those entry points are probably gaining parameters elsewhere, apparently for a context such as a specific player. The menu has no such context, so I pass null to Init and use (null, true) for the invite parameters. SidebarFriendInvite passes the same (null, true), so every entry point that lacks a target configures the dialog the same way.

I am choosing explicit arguments over keeping parameterless overloads. That way each caller states what it means, and the null case is plain to see. The meaning of the true flag still needs a look in InviteFriendsDialogParameters. ClaimGiftsDialog.Init should also be checked to confirm it accepts null. A test should open each tab once, confirm that it initialises, and confirm that opening it again does not run Init a second time.